The ASN.1 serialization code for CMS and certificate structures refers to tag kinds with single-letter names such as AsnTag.M, AsnTag.H, AsnTag.L and AsnTag.D, and to the GOST key algorithm as KeyAlgorithm.D. A reader cannot tell which ASN.1 type each check or implicit-tag wrapper expects without looking up the enum. This makes the parsing and encoding logic hard to review against the ASN.1 definitions. The wanted outcome is that every use names the tag or algorithm it means, with no change in behaviour.

In this file, ContentInfoContainer.Parse and EncryptedContentInfo.Parse both call AsnSerializer.CheckTag with AsnTag.M. When EncryptedContentInfo parses its element at index 65536, it wraps the AsnOctetString in an AsnImplicitTaggedValue with tag 0 and AsnTag.H. When it encodes, it wraps the encrypted content in a SignatureAlgorithmIdentifierContainer inside an AsnImplicitTaggedValue with tag 0 and AsnTag.M. Going by how they are used, M is the constructed SEQUENCE, H is OCTET STRING, L is SET OF and D is "any". I plan to use the names AsnTag.Sequence, AsnTag.OctetString, AsnTag.SetOf and AsnTag.Any. The ASN.1 definition of EncryptedContentInfo supports this: encryptedContent is an [0] IMPLICIT OCTET STRING, and ContentInfo is a SEQUENCE.

The meaning of these enum members should stay the same. Only the names change, and I use the same member a letter mapped to everywhere that letter appears. One oddity is worth noting for reviewers rather than fixing here. The encoder in this file tags the encrypted content as Sequence while the parser expects OctetString. I keep that encoding exactly as it is, because this change must not alter behaviour. It probably deserves its own look. The same renames apply across the other serializers: RecipientIdentifier-style choices, the certificate request info, originator info, enveloped data, and the KeyAlgorithm.Gost checks. The enum declarations themselves also need the new names, because every call site must compile against them.

Because this is a pure rename, the tests should pin down the serialized output. Round-tripping an EnvelopedData or ContentInfo, including one with encrypted content present, should produce bytes identical to the current output. Parsing existing fixtures should still succeed. Encrypting with GOST and non-GOST recipients should still hit the same exceptions.